Two things go wrong in the on-ice view. If the "say players on ice" chat message is sent before any game clock update has come in, it fails, because there is no clock time to read. The chat line should still be produced and use the shift service's current time instead. Separately, building the players-in list throws when several players are in the goalie or no-position slot, or adds a second goalie when the goal is already filled.

The chat message builds a line like "12:34 ABC 7 19 22" from `_LastClockUpdate.TimeInPeriod`, and the old comment even says it needs at least one clock update. Until the first update arrives, `_LastClockUpdate` is probably null, so this dereference throws. A fallback already exists: `CurrentTime`, which I take to come from the shift service. So I use the clock time when an update has arrived and `CurrentTime` otherwise, then format it the same way. This leaves the behaviour unchanged once updates flow. A test should pin down that the message is produced with no clock update, and that it uses the clock value once one exists.

In the players-in builder, the goalie step uses `SingleOrDefault` over players whose `PositionInGame` is None or GK. `SingleOrDefault` throws when more than one player matches, and several unassigned (None) players is a likely case. The step also ignores whether an earlier pass already put a GK into `ev.PlayersIn`. I switch to `FirstOrDefault` and skip the lookup entirely when `ev.PlayersIn` already holds a GK, so the result is null and `AddIn(null)` is called as before. Whether `AddIn` tolerates null still needs a look, though the old path could pass null too. Tests should cover two None/GK players (no exception), a GK already present (no second goalie), and an empty goal (one goalie added).